In the payer-category editor, picking a category immediately overwrites ish4.PlatCategoryID on the row being edited, before the user saves. The row is changed even when the dialog is then cancelled or closed without saving. The user's choice should be held until they press save, and only then written to the row. Validation and the button caption must still reflect the freshly picked category.

Today AfterButton runs as the callback of the payer-category picker. It copies Transport.TrasnportID straight into ish4.PlatCategoryID. Then it looks the category up again by that ID and builds btnName from Code and Name. The write happens first on purpose, so that Validation, which checks ish4.PlatCategoryID == 0, sees the new value. The cost is that the entity is mutated as soon as the picker closes, so a cancelled edit leaves a modified row behind.

I'll hold the resolved PlatCategory in a private field, _platCat, which starts as null. AfterButton sets it and builds the caption from it. The save handler copies _platCat.ID into ish4.PlatCategoryID only after Validation passes and before the existing non-zero check. Validation has to use the pending choice when there is one and fall back to the row's stored ID when nothing has been picked. That fallback keeps an existing row with a valid category saveable without re-picking. Keeping the whole object rather than just the ID avoids a second lookup for the caption. One edge case is left alone: if the picker returns an ID with no matching category, the lookup still yields null and the caption line dereferences it, as the current code also does.

A test should confirm that picking a category leaves ish4.PlatCategoryID unchanged until save, and that a zero stored ID plus a pending pick passes validation. It should also check that a zero ID with no pick fails with the "Категория плательщика - не определена" message.